When a screen is left while downloaded asset bundles are still being asked for, the resource loader keeps those requests, so its "done" check stays false and whatever waits on it next can stall. There should be a way to drop unfinished bundle requests so loading reads as done again. Shipped (Prefab) bundles must still count as loaded at once.

Today ResourceLoader adds every bundle name to requested_, whatever the loader type. IsDone returns true when loaderType is Prefab or when requested_ is empty. For downloaded bundles nothing can empty that set from outside, so a screen that stops its loading coroutines early leaves IsDone false. The new Asset.KillLoaders needs to clear outstanding requests. Clearing requested_ as it stands would work, but the set also fills with Prefab requests that IsDone then ignores through the loaderType check.

I would rather have the set hold only what is really outstanding. So I rename it to pending_, add a bundle only when loaderType is not Prefab, make IsDone just check that the set is empty, and add a CancelRequests that clears it. One behaviour changes: requests queued under AssetBundle now keep IsDone false even if loaderType later becomes Prefab. Any other code in the file that removes finished bundles from requested_ still needs a look so it uses pending_. A bundle that finishes after a cancel should do no harm, since removing a missing name from a HashSet is a no-op. Tests should check that a Prefab request leaves IsDone true, that an AssetBundle request makes it false, and that cancelling makes it true again.